When more than one spotlight is active in a frame, the shadow raycast results get mixed up between lights and nodes. A node can be treated as shadowed, or as lit, based on another light's ray or another node's ray. Each light should get its own correct shadow test per node, so that several melt or freeze lights behave independently.

The shadow raycast buffer is meant to be laid out light by light, with one slot per surface node for each spotlight. The producer writes a slot for light i and surface index s, and this consumer reads it back for each freeze and melt spotlight. Both sides compute the offset as i * MaxPendingSpotlightsPerFrame + index. That stride is the light cap, not the node count. So with more than one light, different lights' slots overlap or leave gaps, and a node reads a ray that belongs to another light or another node. The fix is to stride by the node count: nodeStaticStates.Length here and staticStates.Length on the producer side. Both must agree, and the producer's buffer size probably needs a check against lights times nodes.

Raycasts only exist for lights up to the cap. So I also guard the read with i < MaxPendingSpotlightsPerFrame, which keeps extra lights from indexing past the buffer. Lights beyond the cap skip the shadow test. A test should cast two melt lights each frame: one above the node is blocked and must leave it full, and one below is unobstructed and must melt its node. Before the fix, the second light's results could land on the first light's slots.